The shared helper library this form depends on is now published as WelmeviaLibrary, with its validation namespace WelmeviaLibrary.WelmeviaValidation. The invoice decrease type entry form still imports and calls AmirLibrary and AmirLibrary.AmirValidation, so it no longer builds against the current library. The form should resolve its text-cleaning, Farsi-normalising and value-conversion helpers from the renamed library. It should behave exactly as it does today when saving, validating and loading a decrease type. This matters because the form is one of several sale and treasury forms that must all build together against the same library.

The SL_FrmNewInvoiceDecreaseType form gets its helpers from the external library in two ways. It imports AmirLibrary and AmirLibrary.AmirValidation at the top of the file. It also calls into the library with either fully qualified names (AmirLibrary.AmirValidation.Validating.GetRemoveExtraBlank, GetFarsi, GetStringValue) or partly qualified names that depend on the imported root (AmirValidation.Validating.GetNumericValue, GetBooleanValue). The validation routine trims the name and description, removes extra blanks and converts the text to Farsi, then writes the cleaned values back into the text boxes. The save path finds the new row again through Get_RowID_By_UniqueIdentifier and uses -1 when nothing matches. The load path fills the fields from Select_By_RowID, treating nulls as "" or False.

The library now ships as WelmeviaLibrary, with its validation namespace WelmeviaLibrary.WelmeviaValidation. Every Amir-prefixed reference in this form therefore fails to compile. Other forms are being moved at the same time, for example the increase type, bank account and coffer forms. They take exactly this approach: swap the namespace prefix and leave the member names (Validating, GetFarsi, Msg.Err and the rest) as they are. I'll do the same here so the forms stay consistent.

I thought about turning every call into the short form that relies on the Imports, which the increase type form mostly does. That would make the code tidier, but it mixes a style change into a rename. I'd rather keep each call's qualification exactly as it is now and only change the prefix. Fully qualified calls stay fully qualified, and the two partial ones become WelmeviaValidation.Validating.… calls, which work through the new WelmeviaLibrary import. I also considered adding an Imports alias that maps the old name to the new library, but that leaves the retired name in the code and would confuse anyone reading it later. The imports at the top have to change along with the call sites. If they don't, the partly qualified calls will not resolve.

The one edge case is name resolution. The partly qualified calls depend on Imports WelmeviaLibrary, so that import has to be present. I also need to check that nothing else in the file still uses the old names. That includes other uses of AmirLibrary, such as Msg.Err calls in the validation branches, which the bank account and coffer forms qualify with the library name, and the designer file, which may declare controls from the library. Elsewhere in the project, the reference to the library assembly itself probably has to point at the renamed package as well. That needs a look in the project settings.

Behaviour should not change at all, and tests should confirm that. Saving a name made of blanks should be rejected as empty. Extra inner spaces should be collapsed, and Arabic ye and kaf should be turned into their Farsi forms before the duplicate check. After an insert, the new RowID should be found (or -1 when no row matches). Loading a row with null columns should give empty text and an unchecked IsActive box. A clean build with no unresolved Amir references is the first thing to verify.